The node method that returns the y-coordinate of a node's upper edge has an unclear name, xyEJ, which hides its meaning wherever layout code calls it. It should have a descriptive name that matches its sibling GetLeft, and every caller should be updated so the layout code reads plainly.

On the node class, xyEJ computes GetCenterY() minus half of Height, which is the top edge. Its doc comment says this too, but the name does not. In this file it is called in two places. The first is when the constraint graph is not connected: PlaceLinesUniformly gets the first rigid node's xyEJ() for vertical comparers and GetLeft() otherwise. The second caps maximum with followingNode.xyEJ() minus the trailing padding when the following node is rigid. Next to GetLeft, the odd name makes the vertical branch hard to check. I'm naming it GetTop to mirror GetLeft.

This is a pure rename, so the behaviour stays the same and nothing new is needed. I'm not adding a wrapper under the old name. I'll rename the method in the node class and then update both call sites here. I still need to search the rest of the project for other callers of xyEJ, including any reflection or string-based use. Existing layout tests should pass unchanged. A test could pin down that GetTop equals the center-y minus Height/2.